The respawn placement code uses a local variable called `subVectors` whose name says nothing about what it holds, which makes the ground-check logic hard to follow. Give it a name that reflects its role, as part of a wider naming cleanup, without changing how respawning behaves.

In `Respawn`, `subVectors` starts as `startingPosition`, then gets `newOffset.x` and `newOffset.z` added while keeping the starting height. `Physics.Linecast` then runs from that point to `startingPosition + newOffset`. The two ends share x and z and differ only by `newOffset.y`, so the cast is a vertical probe above the candidate spot. If it hits something with a `BoxCollider` and no `KillZone`, the code treats that as a surface. The name `subVectors` hides all of this. Since the value is the start of the linecast, I'll call it `lineStart`.

I could fold the three assignments into one expression built from `startingPosition` plus a horizontal-only offset. I'll keep it a pure rename instead, so no arithmetic or order of operations changes. The variable is local to this method, so only its declaration, the two component updates and the `Linecast` call need touching. A test should confirm that respawn positions and hit handling are unchanged, and that the project still compiles.